The sign size slider in the style panel hardcodes its range as 0.5 to 12. That range can drift from the size limits that sign styles actually accept, so the slider could offer values the style rejects or clamps. The slider should follow the style's own size limits.

Right now the size row builds its slider with literal bounds of 0.5f and 12f. Whatever clamps or validates `SignStyle.Size` elsewhere is a separate copy of those numbers. If either side changes, the UI drifts from the model. The fix is to expose the minimum and maximum on `SignStyle` and have the slider read them. I prefer that over keeping literals here with a comment, because it leaves one source of truth. The other size code probably needs to use the same constants, so I need to check where `SignStyle` clamps or serializes size.

A few parts stay as they are. The auto toggle still treats size ≤ 0 as auto. It still sets 4f when auto is switched off, and the slider still shows 4f while auto is on. That 4f fallback must fall inside the new min/max range. A test should check that the slider's bounds equal `SignStyle.MinSize` and `SignStyle.MaxSize`, and that the default of 4 lies between them.